Two update paths in the models service call CRUD helpers that no longer match: one calls an unclear method `CRUD.A(entity)`, the other passes an extra edit-action argument to `GetPreCustomerMandate`. Both should resolve to the existing CRUD helpers so the models project compiles and updates behave consistently.

The attachment-type update fetches `existing` through `CRUD.A(entity)`. That name is unclear, and the surrounding method already has an `action` in scope. The CRUD layer probably exposes `ValidateUpdate(entity, action)` for this purpose, returning the current row after validation. Switching to it keeps `existing` typed as `CourseAttendanceAttachmentType` and lets the action flow through. In the mandate update, `current` is loaded by calling `GetPreCustomerMandate(entity, CrudAction.Edit)`, while `existing` a few lines earlier uses the single-argument form. I drop the action argument so both calls match. The two-argument overload probably no longer exists, but that still needs a look.

Other model files are being fixed in the same pass to use `Utils.V` and current helper names, so this fits that cleanup. I still need to confirm that `ValidateUpdate`'s return type matches `existing`, and that `action` has the expected type. A test should update each entity and check that `existing` and `current` are populated and that the filter string is built from `UpdatedBy`.